Opening the About screen from the main menu keeps launching the store search link for the developer's apps again and again for as long as the screen stays open. The link should open exactly once each time the player enters About, and Escape should still return to the start menu.

Right now the About branch of the menu's GUI drawing both draws the full-screen `about1` texture and calls `Application.OpenURL` with the store search address. The existing comment already notes the problem: that branch runs on every GUI pass while `About` is true, so the URL is requested repeatedly rather than once. A guard flag next to the draw call would also work, but it adds state that has to be reset on every way out of the screen. The simpler option is to open the link where the menu switches into About, in the branch that resets `quit = false`, which is probably the handler that runs once per click.

The About branch then only draws the texture. That handler needs a check to confirm it really runs once per entry and not on later passes. A test should click the About button, confirm `About` is set, let about ten frames pass, and assert the recorded URL count went up by exactly one. It should then press Escape and confirm `start` is true again.